The light-probe-from-navmesh generator works, but it is hard to read and maintain. Many locals have cryptic or misleading names: single letters, unclear abbreviations, and leftovers like the `GeneratorType_` prefix on what are really cell counts. One method name also carries the misspelling "Lebgth". Anyone trying to follow the spawn-point generation, the edge subdivision or the line-intersection math has to decode these names first. I want the file to read clearly, with descriptive names and the typo fixed. Generated probes, spawn points and their normalized distances must stay exactly the same.

This is a readability pass with no change in behaviour. `GenerateGO` clears old spawn points into an array called `al`. It builds each new point as `lpm` and rescales every active `SpawnPoint` through an array called `c`. The box-collider setup computes per-axis cell counts as `GeneratorType_ix` and `GeneratorType_iz`, even though they are simply the number of cells along x and z. The long-edge subdivision names the edge endpoints `Pdef` and `Pghi`. The triangle-centre code calls its two angle bisectors `dbcc` and `dcbc`, which a reader easily confuses with the direction vectors `dbc` and friends next to them. `LineLineIntersection` names the absolute x component of the normal `f`, while its siblings are `ay` and `az`. The private helper `CalculateEdgesLebgth` and its summary comment are misspelled.

I plan to rename in place, keeping the work as local as possible. The names will be `oldPoints`, `point`, `spawnPoints`, `cellsX`/`cellsZ`, `edgeStart`/`edgeEnd`, `bisectorA`/`bisectorB`, `ax` and `CalculateEdgesLength`. I could also pull the spawn-point creation or the interpolation into helper methods, but that reshapes control flow and makes the change harder to check. Renames alone are easy to verify as behaviour-preserving, and the existing comments already explain the logic once the names line up with them. Renaming `f` to `ax` makes the largest-component selection in `LineLineIntersection` visibly symmetric. That selection compares `az > ax && az > ay`, then `ax > ay`. The comparisons themselves stay exactly as they are.

The one non-rename tweak is to fold the `inis` temporary into a single expression that reads the StartPoint's position. If no object carries that tag, the lookup result is dereferenced immediately either way, so the failure mode does not change. I keep it to one line only because the temporary added nothing.

Renaming `CalculateEdgesLebgth` is the only change that can reach beyond local scope. It has no access modifier, so it is private to the class. The call site in the probe-generation sequence, between `Utils.RemoveDuplicates` and `CalculatePolygonArea`, has to change with it. I still need to search the project for the old spelling in case anything invokes it by string, through `SendMessage`, `Invoke` or an editor script. Tags such as "SpawnPoint", "StartPoint" and "SpawnPoints" and the object name pattern "Point_" plus an index stay untouched. Other code may rely on them. The order of calls also stays the same, and the comment about computing lengths after deduplication depends on that order.

The new names must not shadow anything. `point`, `spawnPoints`, `edgeStart` and `edgeEnd` need to be unique within their scopes. They must also not clash with fields on the class. I'll check for existing members with those names before settling on them. `sp` and `hit2` stay as they are, since they are short but clear in context.

The right test here is a golden comparison. First run the generator on a fixed scene and navmesh, then run it again after the rename. Then compare the results. The LightProbeGroup positions should match exactly. So should the count, names, positions, layer and parent of the generated spawn points. Each `DistanceFromStart` should still be clamped to the 0 to 1 range after division by `max`. A second run should still replace the earlier spawn points rather than pile up duplicates. Beyond that, the code only needs to compile cleanly.